Callers of the sort-item setup in ctrlSort_Item must always pass an explicit activated flag when configuring a card-type, holy-type or sort-type entry. Most entries start inactive, so this forces noise at every call site. The activated argument should be optional on these overloads and default to inactive, while explicit values keep working.

Today the three public Setting overloads that take an ItemType, a HolyID, or a CardSort plus arrow text each require a trailing bool activated. Each one records its item type and specific value, then forwards to the shared private Setting with that flag and a color. There is a fourth overload, the one that takes its own color_, and I am leaving it alone. Call sites that build inactive entries still have to spell out false. The simplest fix is to give activated a default of false on those three overloads. I prefer that to adding parameterless sibling overloads, which would double the method count and make overload resolution murkier.

The edge case is ambiguity. The ItemType, HolyID and CardSort overloads differ by the type of their second argument, and the CardSort overload also takes an extra string, so an optional trailing bool should not collide with the color overload. I still need to confirm that the compiler resolves existing calls the same way. A test should check that omitting the flag leaves the item inactive and that passing true still activates it.